Enemy behaviour code in Parasitus is full of casts of `character` and `owner` to FrameCharacter or Character, and `(float)` casts on values that are already floats. These casts are noise that hides intent and makes the code harder to read and maintain. I want them gone, with behaviour unchanged.

In this behaviour's SneakChomp and the dive-collision path, the code casts `character` to FrameCharacter before calling IsAnim and SetAnimation. It casts it to Character before reading Rect.MainRect. Similar casts appear across the Praxus, patrol, weapon, flame and tank behaviours. `owner as BipedalCharacter` and `(float)timeDelta` show the same pattern. The casts are probably left over from when these fields were typed more loosely. The field types now appear to already be FrameCharacter-derived or BipedalCharacter, so the casts do nothing, though I should confirm each field's declared type.

I am removing the casts in place rather than adding typed wrapper properties, since a second accessor for the same object would just add clutter. The risk is a field declared as a base type where the cast actually mattered. In that case the compiler rejects the call, so a clean build is the main check. Because `as` returns null on a failed cast, dropping it only matters where the types could disagree. A build plus a quick play-through of a chomp attack, a dive hit and a Praxus charge should confirm that animations and damage behave exactly as before.